The test classes for media, UI, screens and runs each keep their own copies of the same helpers. These include a reflection field setter, the UI atlas loader, the UI camera builder with its event generator, an inactive-object builder and a one-frame touch. Some copies already behave differently. For example, one field setter searches base classes and another does not. These should live in one shared place so the tests stay consistent and shorter.

In the media tests, a private `Set` writes a field through reflection, but it looks only at the object's own type. The button-sound test builds its UI camera by hand from a `Camera`, a `UIOrthoCamera` and a `UIStandardEventGenerator`. It then sends each touch by calling `Host.SetTouches` and stepping one frame. The UI and screen tests carry near-identical versions of these helpers. The UI tests' `SetField` already walks `BaseType`, which is what fields like `mIsStatic` on widget subclasses need. I am lifting the walking version into the `World` base as `Set`, along with `UiCamera`, `Atlas`, `Inactive`, a finger-0 `Touch(Vector2, TouchPhase)` and a `NewWorld` restart helper. After that the media test only needs to drop its own `Set` and its `System.Reflection` import and call the shared helpers.

The walking setter is a superset of the flat one. Any field the old media `Set` found is still found first on the derived type, so existing callers keep the same behaviour. The shared `UiCamera` adds no `Camera` itself. It relies on `UIOrthoCamera` bringing one, which probably holds through a required-component attribute. That still needs a look, because the screen tests now call `GetComponent<Camera>()` on it. The button-sound test should still see no source after frames and Began, and exactly one playing "click" source after Ended.